The settings-save hub screen test leaves the shared database dirty. It restores the number of previous days and the voucher message afterwards, but the company's voucher prefix stays as the Settings tool left it. Later tests and manual runs then see a changed prefix. The test should put every settings column it can affect back to its original value.

SettingsSaveUpdatesTheCompanySettingsRow reads noofpreviousdays and msgvoucher from the settings row for companyid 1 before it runs. It also copies the userrightsdetails rows for interfaces 1828 and 1829. In the Finally block it writes those values back. Saving through the Settings tool probably writes voucherprefix too, whether the test fills that field or the form just saves its current contents. Because the test never captures or restores voucherprefix, the column can drift from its starting value, and other tests that read it may fail depending on run order. I still need to check exactly how the save touches that column.

The fix is to read voucherprefix alongside the other two values before the try block. Then the existing update in Finally restores it as a third parameter. I keep one statement rather than adding a second update, so the restore stays atomic and in one place. Null prefixes should round-trip, as long as Exec passes a null Object through as DBNull the same way it presumably does for the other columns. The asserts on 45 days and the thank-you message stay as they are. This is purely cleanup.